The signed-document reader no longer builds against the current BouncyCastle release the project is moving to. The old certificate-store and signer-collection calls it relies on are gone, so the project cannot follow the rest of the solution onto the new version. I want the reader ported to the current API with its behaviour unchanged. It must still list the signers, return every certificate in the CMS, find each signer's certificate by issuer and serial, and verify signatures over attached or external content. PAdES signing and verification depend on this reader.

Today the reader goes through the old BouncyCastle shapes. It asks the CMS for certificates with GetCertificates("Collection"), which returns an IX509Store, and queries that store with GetMatches, which returns a non-generic ICollection. Signers come from SignerInformationStore.GetSigners, also typed as a plain ICollection. The signers property, the certificates property, the two verify paths (embedded content and external content) and the private GetCertificate helper all use these types. The current library no longer has the string-typed store or GetMatches, and GetSigners is now generic, so none of this compiles.

The cause is the API change and nothing else, so I want a mechanical port rather than a redesign. GetCertificates() with no argument gives an IStore<X509Certificate>, and queries go through EnumerateMatches. IStore lives in Org.BouncyCastle.Utilities.Collections, so that using has to be added. GetSigners becomes ICollection<SignerInformation>. The foreach loops over signers and certificates keep working as they are once the variable types change. The certificates property can simply enumerate the IEnumerable it gets back. As the comment there notes, it still passes an empty X509CertStoreSelector, so it still returns every certificate in the CMS and not only the signers' ones.

GetCertificate needs more thought. It builds a selector from the signer's issuer and serial, checks Count > 0 on the result, and returns the first match or null. EnumerateMatches only gives an IEnumerable. I could use LINQ's FirstOrDefault, which would be shorter. Instead I'll copy the matches into a List<X509Certificate> and keep the Count check, so the flow and the documented behaviour stay visibly the same: the first match wins when several match, and null comes back when none match. The cost of a small list is irrelevant here. The helper's parameter type also becomes IStore<X509Certificate>, and both verify paths pass that store into it.

Some edge cases carry over untouched, and I should not quietly change them. The cast of SignerID to X509CertStoreSelector, and the reading of Issuer and SerialNumber from it, assume an issuer-and-serial signer identifier rather than a subject key identifier, and the comment already says so. The indexed signer array is still filled in store order, and an index outside the range still throws. The order in which EnumerateMatches yields certificates probably matches the old collection order, but it is worth a look, because "first one found" depends on it.

Other code has to move in step. The signing side builds its certificate store with CollectionUtilities.CreateStore, and SignerData takes SignerInformation and CmsSignedData as before. Any remaining IX509Store or non-generic collection use elsewhere in the solution will need the same treatment, and I should search for it rather than assume it is gone.

The tests should pin the behaviour end to end. A PDF signed with the card certificates should read back as CAdES and expose two certificates in Certificates, which exercises the empty-selector path. Verify over the signed byte ranges should return true, and flipping one byte in those ranges must make it return false. That proves the per-signer certificate lookup still finds the right certificate. A time-stamped signer should still carry its token. Reading the CMS from DER, PEM and Base64 should all work.